The core test class still contains a test that pairs AtuOverclockStatus with AutoOverclockStatus (shared state, shared OC profile path), and it is the only reason the file imports the AutoTuning namespace. That check no longer belongs with the core power and overclock tests. The core tests should stop depending on AutoTuning and keep covering only the core modules, with suite coverage focused on real start-up and page behaviour instead.

The test I am about to drop starts TestMachine with no items and creates an AtuOverclockStatus and an AutoOverclockStatus. It checks that the ATU side starts at NotInOverclocking with an empty profile path. It then writes a path through the auto status and reads the same path back through the ATU one. Finally it writes InOverclocking and expects the auto side to read AutoTuning, and writes AutoQuickBoost and expects the ATU side to no longer read NotInOverclocking. It is the only thing here that reaches into Norrano.EasyTune.AutoTuning. So removing it also leaves that using directive dead, and I drop the directive too. The remaining tests need Common, Common.Overclock and the QuickBoost namespaces, besides System.Linq and Xunit.

I am removing the test rather than moving it. The coverage I actually want is being added elsewhere in the suite: the Power Saving state that SmiInfo stores for the smart boost page, and the processor record the check point writes and HardwareAid compares against at the next start. If the ATU/auto status bridge still needs coverage, it probably belongs with the AutoTuning tests, and I should check whether one already exists there. The neighbouring power-protection test that ends on the 450 frequency value stays as it is. What matters afterwards is that this file builds and passes without anything from AutoTuning.